In the purchase history list, clicking the unit-price column or the line-total column puts the lines in an order that doesn't match the figures on screen. The sort uses the received quantity, not the price. Clicking either column should sort by the value the column shows: unit cost including its tax, and that times the quantity. That is how users scan for the cheapest or costliest purchases.

The sort key for each line comes from a SortIndex branch. For index 3 it formats Val(CurrQtyRecv0). For index 5 it formats CurrQtyRecv0 × Qty0, and the comment says that is a "combined quantity". So columns 3 and 5 of saleslist, which show a unit price with tax and a total with tax, are sorted by quantity numbers unrelated to what is displayed. The fix is to build both keys from the same numbers the display uses. Index 3 becomes Val(cost0) × (1 + Val(tax0)/100). Index 5 is that times Val(Qty0). Both are formatted with "0000000.00" so the string compare stays numeric. Index 4 keeps quantity, and the other indexes I leave as they are. The comment gets rewritten so it no longer describes a quantity product. Zero padding still assumes non-negative values under ten million. That was already true, and I don't think this change makes it worse. I should probably check how the display rounds, so that ties and near-ties don't disagree with the shown text.

The test should use lines whose quantity order differs from both price orders: 2 × 5.00 at 10%, 9 × 3.00, and 1 × 8.00 at 50%. By unit that gives 3.00, 5.50, 12.00, and by total 11.00, 12.00, 27.00. The test clicks each of columns 3 and 5, parses the displayed currency text, and asserts that it comes out ascending.